The forecast periodic summary report, reached through `ForeCastDataBLL` / `GetForeCastPeriodicSummaryReport`, has no test covering how it groups forecast quantities. Planners rely on it to see one total per item for each sub-period of a budget period, such as a monthly figure. If several weekly forecast rows fall in the same month, they must be added into one line rather than listed apart or dropped. A regression here would quietly give wrong monthly totals. I want an automated check that pins this summing behaviour down.

The test class already drives the report methods end to end through `Program.Run` with a JSON criteria string and deserialises the result into `ForeCastDataReportDTO`. The existing detail-report test checks fields like `ItemCode`, `FCVersion`, `UOMCode` and `Type` for forecast 971. The periodic summary method takes the same paging arguments and criteria but returns one row per item and sub-period. Nothing exercises that path yet, so I am adding a test next to the detail one, in the same style, rather than building new test infrastructure.

The summary depends on data the detail report does not need. Rows are placed by matching forecast dates against `MGBPERIOD` and `MGBPERIODDETAIL` date ranges, and a purchase UOM has to resolve through `MUOM`. So the test sets up its own period 982 running from 2024-04-01 to 2025-03-31. It has two sub-periods, APR and MAY, and I point items 972 and 973 at UOM 975. Ahead of that I delete any leftover rows with those ids so reruns don't hit key clashes. For the forecast rows I reuse forecast 971, item 972 and SKU 974. They probably come from the class's shared setup, as the detail test does. I still need to check that `TFORECASTDATA` is cleared between tests, because I insert ids 1, 2 and 3 without deleting them first.

The data is chosen to separate summing from listing. Two April weeks carry 10 and 5, and one May week carries 7. A correct report gives exactly "PEN APR 15" and "PEN MAY 7". A report that doesn't aggregate would give three lines, and one that uses the wrong date ranges would put rows in the wrong month. The expected "PEN" item code for 972 is also assumed to come from the shared fixture.

The report doesn't promise any row order, so I sort by `SubPeriodName` before comparing. The quantity may come back as a decimal, so I cast it to int so "15" compares cleanly. Only test data changes for this test; the report code itself is left as it is.